The purchase order refresh decides who gets notified, marks links as sent, and sends the approval, over-limit summary and periodic summary emails, all in one long block written only for POs. Requisitions and entry sheets need the same notification behaviour, and copying that block for each would let the rules drift apart. I want this logic shared so each document type can reuse it. For POs, who gets which email, when, how duplicates collapse, what is marked notified, and the log text must all stay exactly as they are today.

Today the PO refresh loop works out, for each header row and user, whether a new match should be recorded as already notified. It is true on the first load (`!Loaded`). After that it is true only when the first `tblChangeTime` row for that user has a `ChangeTime` later than `lastLoad`. The result goes to `CheckRowVsUserFilters`. After the refresh, a long inline loop over `tblUser` sends emails. Inside the suppression and NotificationsFrom/To window, it selects the user's `UserPO` links with `Notified <> True`, sorted by `PONumber`, and keeps the first link per PO. It marks every selected link notified, then sends either one approval summary (when the count exceeds `MAXAPPROVALEMAILS`) or one email per PO. Separately, when a summary frequency is set, the time window holds and the period has elapsed, it selects all the user's links sorted `PONumber desc`, dedupes the same way, and sends the period notification. It skips an empty one only when `DoNotSendEmptySummaryReports` is on.

None of this is specific to POs except the row type, the select filter, and the three email calls. That is why it should not be copied per document type.

I will pull the notified-on-load decision into its own static method that takes the user. Returning early reads more clearly than the old flag with two `break`s, and it keeps the same outcomes: true on first load, the first matching change-time row decides via `ChangeTime > lastLoad`, and false when the user has no row. The link selection and dedupe becomes a helper that takes the `UserPO` table and a filter, plus a flag for unsent versus all. The flag switches the `Notified <> True` clause, the sort direction, and whether rows are marked notified. It locks the table as before. The sending loop becomes a generic method over the document type. It takes a display name for the count log line, a function returning a user's documents (unsent or all), and delegates for the single approval email, the approval summary, and the period notification. For POs, the single-email delegate calls `SendApprovalEmail` with `HeaderRow`, and the two summaries are passed as method groups. I still need to check that their signatures accept a `UserPORow[]`, since they used to get `ToArray()` of a list.

I considered an interface over the row types instead of delegates. But the select filters and per-document email calls differ enough that delegates keep each caller's wiring in one line. The new methods are static and rely on `cachedData`, `logger`, `Loaded` and `lastLoad`. I should confirm those are static members, which the existing code probably implies.

Edge cases to keep exactly. Every unsent link is marked notified, including duplicates that are not emailed, so summary-only users are not re-sent approvals later. The `short.Parse` of `MAXAPPROVALEMAILS` stays outside any try, so a bad setting still aborts the run. The summary debug message still says "PORowCount". The approval count line must still read "Purchase Order Approval Emails were sent.", which the name parameter reproduces. Collection `Count` becomes array `Length` with the same comparisons.

Tests should pin these down. On the first load all matches are marked notified. A change time after `lastLoad` marks matches notified, while one at or before it does not. A PO with several links yields one approval email, and all its links end up notified. Exceeding the limit sends a single summary. The periodic summary includes already-notified POs in descending order. The empty-summary setting is honoured. The log lines are unchanged.